The payment binding tests lean on things the app never touches. They construct the binding's generated listener implementor and invoker types directly. They read recording fields off the Java-side classes under `Stand.checkout.dialog`. They round-trip parcels and call `Name()` and `Ordinal()` on enums. They also repeat the unpaid-checkout scenario that the app-level tests already cover.

That makes them brittle and noisy: they break when helper internals change, not when the public surface does. I want each D-numbered check to go only through the API a merchant uses, and each scenario to be covered once.

Today the listener helper builds an `ITransactionListenerImplementor` and hangs lambdas on its `...Handler` events. Those lambdas read `e.P0` and `e.P1`, and one compares the sender to produce an "other sender" suffix. D10 goes further and constructs `ITransactionListenerInvoker` over a Java handle. These are glue types generated for the binding, not something the app writes. A merchant implements `ITransactionListener` on a `Java.Lang.Object` subclass and obtains Java objects through `GetObject`. So the tests currently prove the plumbing exists rather than that the intended usage works.

I'll replace the helper with a small sealed class deriving from `Java.Lang.Object` and implementing `ITransactionListener`. It writes one log line per failure or completion, and its success callbacks do nothing. Every call site becomes `new Listener (log)`.

Error codes get logged through their default string form instead of `Name()`. The expected lines, such as "failed chk-1 ERROR_CODE_PAYMENT_PROVIDER_NOT_INITIALIZED", do not change, so that string form has to yield the constant's name. I believe Java enums' `toString` does, and the tests will confirm it.

`TransactionFailed` can receive a null transaction, as D10 shows by passing null through the Java listener, so I keep the null-conditional chain there. For D10's Java side, `GetObject<ITransactionListener>` on the checkout activity's handle replaces the invoker. The same call on the shop's handle must still throw `InvalidCastException`, which is the real guarantee that a non-listener is refused. The sender comparison goes away, since the managed class has no sender concept.

Several assertions read internal state rather than results, so I'll drop them:
- `Jvm.Get(...)` casts that read `b`, `c`, `d`, `lastA` and `newIntent` off the Java classes, and the static `PaidByTestWithBrand` on the Java checkout activity.
- The `Connect.Version` literal.
- The parcel round-trips for `ErrorCode` and `CardBrandInfo`.
- The count of 32 error codes.

Those pin details of the Java side, not the binding. D4 becomes a check that the header's fields read back what was set. D7 keeps the chaining and reads the values back from the same object. D8 checks that setting `ProviderMode` to Live reads back Live.

D5 and D6 merge into one enum test. It checks:
- the validation result names in order (DEFAULT, NOT_VALID, VALID);
- that `ErrorCode.ValueOf` returns the same object as the `ErrorCodeTransactionAborted` constant;
- that an unknown name such as "Valid" throws `IllegalArgumentException`.

With the parcel tests gone, the `Android.OS` using is no longer needed.

The D1 test that started checkout and read back a canceled result with settings duplicates A11. I'll remove it and note on the remaining D1 test that the unpaid answer lives in A11, so only the error path stays here.

The same pass applies to the chat and app test files. There, `HasExtra` checks become null checks on `GetStringExtra`, duplicated flows point to their A-numbered owners, and Java-field reads are dropped.

Once nothing reads the recording fields on the Java classes, they may become removable. That still needs a look across the remaining tests before touching them.

What the tests must still pin down:
- A managed listener registered on the provider binder gets the failure callback with the checkout id and code.
- Removing that listener stops further notifications.
- Each provider request answers through the failure callback.
- The payment button fragment forwards the brand to the checkout intent.